The comment above the reward drop loop in BossMascaroneController describes the pickups as keycards and health, which probably does not match what the entries actually spawn. It should correctly describe what 0 and 1 produce, so anyone tuning the boss reward isn't misled.

After a one-second wait, the coroutine walks reward_collection, an array of eighteen 0/1 entries, and spawns one pickup per entry. The comment says 0 is a keycard and 1 is health, giving ten keycards and eight health, with a 0.5 or 0.8 second pause between drops. My understanding is that 0 actually maps to a coin and 1 to a gem, so the comment is stale. Before I rely on that, I still need to check the spawn branch inside the loop and confirm it.

Counting the array gives ten zeros and eight ones, so the totals in the comment are right and only the pickup names need to change. I am leaving the array, the loop and the timings exactly as they are, so gameplay does not change. A test isn't really useful for a comment, but a quick run of the fight should show ten coins and eight gems dropping.